The yeti's chase feels wrong. Its acceleration is applied every step regardless of frame time, so on faster machines it snaps toward the player almost instantly. After a level reset it also keeps its old velocity. It should build speed smoothly at a frame-rate-independent rate and start each run from rest.

Right now the yeti adds moveDelta times acceleration to velocity each step with no time scaling, then clamps the magnitude to maxSpeed. Because acceleration is 10, the same as maxSpeed, one step can swing the velocity fully toward the player. So the yeti turns on a dime, and how fast it reaches top speed depends on how many steps run per second. Scaling the increment by Time.deltaTime makes acceleration a per-second rate. At 10 against a maxSpeed of 10, a yeti starting from rest reaches full speed in about a second. I keep the existing clamp. Retuning the acceleration value instead would still tie behaviour to frame rate, so it is not the fix.

ResetLevel puts the yeti back at startPos but leaves its velocity alone. With gradual acceleration, that leftover velocity would carry into the next run, so I clear velocity to zero there as well. I should check how velocity is applied to position after the clamp, since that part may need time scaling too. A test should pin two things: from rest, the speed after about one second of steps is close to maxSpeed and never exceeds it, whatever the step size. After ResetLevel, the velocity is zero.